When a patient is added to a waiting list through speed scan and contacted, the contact log entry is wrong. It points at the waiting list itself instead of the patient's new waiting-list entry. It also records the default SMS text rather than the message the staff member actually edited and sent. The log should link to the specific entry that was just created and store the text that went out, so that contact history can be trusted.

Right now the WaitingList branch of speed scan takes selectedWaitingList.orderBatchID and uses it twice. It is the batch for the new WaitingListOrder, and it is also the waitingListOrderID in the WaitingListAdded contact log, as the existing comment says. That batch ID identifies the list, not the entry created by InsertPatientToWaitingList. The log therefore cannot be tied back to the patient's order. The call to Utility.callCalnetecAPI also throws away its result, so the new ID is never available. On top of that, the log records SMStext, the template text, not editedSMStext, which is what the user confirmed and what was sent.

The fix is to deserialize the insert's response into calnetecResponse and use its newOrderID for the log, and to log editedSMStext. Batch assignment stays the same, and the comment should narrow to say orderBatchID is only the batch. I'd rather take the ID the server returns than try to look the entry up afterwards, because the server response is what actually identifies the new row. One edge case: if the insert fails or returns a body without newOrderID, the deserialized object may be null or the ID may be zero, so that still needs a look. A test should confirm the logged waitingListOrderID equals the ID returned by the insert, not the batch ID, and that the logged text matches the edited message.